When a selection or zoom window is dragged, the rubber-band rectangle should be drawn directly in the CAD view, not through the old WinForms helper form. This file should stop referring to that form, and it should drop import aliases it no longer needs.

Right now this file aliases `ModusWinHilfsFormular` to `Modus.Gummiband.WinGummibandForm` and `ModusMausModusParameter` to `Elemente.MausModusParameter`. The `Elemente` namespace is already imported plainly, so the second alias is probably redundant unless it once resolved a name clash. The first alias ties the file to a form-based rubber band. I want the rectangle to be a Teigha drawable in the `Auswahl` namespace, which this file already imports. That drawable will hold a fixed start point and a movable opposite corner and draw the polygon. Whatever code here used the helper form has to move to that drawable. I drop both aliases rather than keep them pointing at a new target, because the plain imports are enough.

Across the project, many files get an explicit `Punkt` alias to `Elemente.Punkt`. That is probably because a second `Punkt` type becomes reachable through another imported namespace. I still need to check whether any `Punkt` or `MausModusParameter` reference in this file turns ambiguous once the aliases are gone. After that, the build must compile cleanly. A test should check that dragging draws the rectangle from the start point to the mouse, including drags up and to the left.